The network helpers are harder to read than they need to be. In the port check, the local flag's name says the opposite of what it holds. The free-port search fetches the in-use port list and then never uses it. Close runs a counting loop that does nothing. The InputData parsers give the incoming parameter two names for one object. I want these cleaned up so the code says what it does, with no wasted work. Existing callers must see the same results, because discovery and port selection depend on these helpers.

In PortIsAvailable, the local starts true and becomes false when the port appears in NetConvert.PortIsUsed(). It is then returned, so true means "free". Calling it portused reads backwards. I will rename it to match what it holds and leave the logic alone. The free-port search also stores NetConvert.PortIsUsed() in a local called all and never reads it. Each candidate already re-reads the system tables through PortIsAvailable, so that first fetch is pure overhead. I could instead take one snapshot and test candidates against it. That would change behaviour, because the per-candidate re-read is documented, so I will just drop the unused fetch.

In Close, a loop counts i up to 10 and does nothing else. It neither delays nor waits for the receive thread, and the comment already says Close does not wait. Replacing it with a real join would change Close's contract, so I will remove the loop and leave _exit, mThread and mServer handling as it is.

The UsrWifi InputData copies iBctParam into a local param and then returns one name on some paths and the other elsewhere. Both refer to the caller's object, as the existing comment says. Naming the parameter param and dropping the alias makes that obvious. The early returns in the try and the catch then hand back the same object. The other device parsers follow the same pattern and should get the same rename for consistency. Any caller that passes iBctParam as a named argument would stop compiling, so I still need to check that.

Tests should pin down the following:
- PortIsAvailable returns false for a port in the in-use list and true otherwise.
- The search still returns the first free port from the clamped start, or -1.
- InputData returns the caller's instance.
- IsBoardCasted is cleared on a reply that does not parse.